Several test classes each carry their own copy of the same trick: a comment line far longer than the pipe holds. It lets a lazily yielded command list pause until the phone has worked through everything before it, so the server can be changed mid-run. Each copy sits in its own test file. Other tests use an ad-hoc process runner or their own way of starting the server. One shared way of doing each would keep the tests consistent and easier to maintain.

In SettingsPushJobTests, `Barrier` is a private static string: "#" followed by 1 << 20 spaces. Writing it to the phone's standard input blocks until the phone has read past it, so the commands before it have been carried out. The enumerator in the test then resumes and can peek at or change the stub server before yielding more. PerDiemSettlementJobTests holds an identical private copy. ListJobTests goes further with its own RunWithPauses, which starts the phone process itself and waits for an echoed "wait 0.00n" marker. That duplicates PhoneRun's process handling, and its marker names grow with the pause count. I'll move the barrier into PhoneRun as a public static field, next to LogIn. Its doc comment should explain that it only helps when commands are yielded lazily, which is why the tests keep iterator methods.

In this file that means deleting the private field and pointing the two places that use it at PhoneRun.Barrier: the one after "slide Submit" and the one after LogIn. Nothing about timing changes, because the string is the same size. The other classes switch the same way. ServerTests can also reuse ServerStandIn.StartAsync instead of building its own host. The existing tests already pin the behaviour down. The approver's rejection must land after the phone has loaded the hotel receipt as open, and the documents peek must happen after the cellular submit, so these tests should still pass unchanged.